The PC agent's internal types, such as the power API client, cannot be reached from a unit test project, so its request handling goes untested. The agent should also run as one copy per user, start under Mono and honour the /background argument.

Everything in the FamilyCloudPc namespace is internal, including Local, and the tests I want to write build PowerApi, Offer, Pairing and HttpError directly. Making those public only for tests would widen the surface, so I am granting an assembly-level InternalsVisibleTo to "FamilyCloudPc.Tests". The test project's assembly name must match that string exactly. I still need to check that System.Runtime.CompilerServices and System.Linq are imported for the attribute and for args.Contains.

The entry point holds a named mutex for the whole lifetime of Application.Run. If the mutex already exists, it returns silently, so a second launch does nothing. Local.Instance builds the name from the user's SID, which throws NotImplementedException on Mono. In that case I fall back to a Global\ name built from Environment.UserName, so it is still one instance per user. Main itself is hard to unit test. The tests should instead pin down PowerApi: the auth header, the restart header appearing only on poll, request bodies, the timeout, and the HttpError status.